The item-detail click handler in PayActivityGetItem holds the window returned by WorldUIMain.Instance.OpenWindowsBase in locals named componentBase, componentBase2, componentBase3 and componentBase4. These names say nothing about which window each one holds: the hero detail, equipment decompose, carrier description or aircraft info window. Readers have to follow each one down to its cast to learn what it is. The locals should have names that say which window they hold, in line with the same cleanup in the city building UI code. Behaviour must not change.

The handler branches on item type and item group and opens one of several windows through OpenWindowsBase, then casts the result to a concrete type. For hero items (types 62–64 or 68) it opens PowerAreaHeroItemDetailUI and casts to PowerAreaOtherHeroDetailUI. For an item found in ExlDataMgr.CVEquipment it opens DecomposeDec and calls InitDecomposeDec. For the carrier path it builds an s2CAirCraftCarrier, opens CVDesOtherPanel and calls Init with it. For item group 9 it opens AirItemInfoUI and casts to AirInfoUI. Each ComponentBase local is used exactly once, in the cast on the next line, yet its numbered name makes it look as if four related values are in play.

I will name each local after the window it holds: heroDetailWindow, decomposeWindow, carrierWindow and planeInfoWindow. I use "Window" rather than "Panel" because these come from OpenWindowsBase. The matching cleanup in CityBuildingText and CityBUildingRequireItemMgr follows the same pattern, calling results of OpenCommonUIPanelBase "panels" and results of OpenUIWindowBase "windows". I considered dropping the intermediate local and casting the call directly. That is a bigger structural edit than this pass wants, so I keep the two-step shape and change only the names.

The renamed locals sit in separate branches of one if/else chain. Whether any of them share a scope still needs a careful look, but since the four names are all different there can be no clash even if they do. None of these branches null-checks the result before casting, and I leave that exactly as it is: this change only renames. The prefab paths, cast targets and init calls stay byte-for-byte the same. Nothing outside the method refers to these locals, so no other code in this file needs to change. The other two files get their own renames in the same way.

There is no new behaviour to test. What matters is that the code still compiles and that clicking each item kind opens the same window with the same data. A quick manual or UI check for a hero item, a CV equipment item, a carrier item and a group-9 plane item would confirm this.